The delivery request panel calls list, stats, player and text helpers through short, opaque member names. That makes the quest list, completion check and order-sheet check hard to read and maintain. The sibling panels are being moved to readable names at the same time. This panel should use the same descriptive names so it keeps compiling, while its behaviour and on-screen messages stay exactly as they are.

Today `LoadDeliveryRequests` fetches its rows from `Stats.fad()` and a column layout from `Texts.abq(_listTitle)`. The selection handler reads the "ID" cell through `List.aio` and enables OK based on `Stats.faf`. The OK handler checks `Player.eth()`, gets a result message from `Stats.fag` and shows it through `ebs`. Nothing in the names says what they do. The stock-adjust, reserve-list and horse-cart panels are moving to readable names, so this panel has to follow or it breaks. I'll use `GetQuestList`, `GetColumnLayout`, `GetCellByHeader`, `CanCompleteQuest`, `HasSpareOrders`, `CompleteQuest` and `ShowMessage`. Wrapping the old names in aliases is the other option, but it would leave two names for everything, so a straight rename is cleaner.

This should be purely a rename, with no change in logic. fRequestId still resets to 0 and OK stays disabled unless the selected row is checked and its request can be completed. The "命令書がありません" path with no order sheets keeps its text and its "はい" button. I still need to check that every other caller of the old names is updated project-wide. A test should show that the list loads only when items exist, that OK follows the completable state of the checked row, and that completion shows the returned message and then goes back and dismisses.